Several ribbon controls in the print area do nothing yet. The PDF print menu item and the show-margin button have no command behind them, and there is no way to see what the current customer has printed. Users need these controls to work so they can export or preview to PDF, toggle the margin display and review a customer's print history.

The ribbon's constructor registers a command with UIHelper.LifelongCommands for buttons and menu items, one command per control. It already does this for PrintDialogMenu, PrintDuplexMenu, PrintManualDuplexMenu, SendToBackButton and others, but PrintPDFMenu and ShowMarginButton get nothing. That leaves them unhooked, and probably they never enable or run. I'll register a PrintPDFCommand and a ShowMarginCommand the same way, next to the other print commands. That way they take part in the shared StateChanged refresh, and I avoid writing ad hoc click handlers for them. The command classes themselves live elsewhere and still need checking: does each one accept the control type I pass in?

Print history is a simple dialog and needs no enable/disable state, so a plain click handler is enough. The handler, PrintHistoryButton_Click, opens a UserPrintHistoryWindow with CustomerId set from UIHelper.CurrentCustomer and Owner set to UIHelper.MainWindow, and shows it modally. One edge case: CurrentCustomer may be null if nobody is logged in, and that still needs a look. The XAML must also wire this Click handler to the button. A test should confirm that each new command is registered against the right control, and that the history window opens for the current customer's id.